The creature tests check that the evolved Keeper of the Light head and the upgraded lantern queen take effect right away. They never check that these upgrades survive a restart of the game. A player who evolves the keeper or upgrades the queen should still see the evolved fairy heads after reloading. The upgraded queen should still be the active hive and keep summoning the bought creature. The tests should cover this restart case so a regression in saving or restoring either upgrade is caught.

Right now the keeper evolution test waits, asserts that the KeeperOfTheLightEvolve object is gone, and checks that every fairy in m_playerFairyList has the "head_evolved" attachment on its "head" slot. The queen upgrade test records the current monster's health, waits one spawn interval plus a second, and asserts that the monster took damage or was replaced. Neither test calls Restart, so nothing shows that the evolved head or the upgraded queen is persisted and reapplied on load. I want both checks to run again after a restart. For the keeper, I call Restart() and repeat the same head attachment assertion on the rebuilt fairy list. For the queen, I wrap the summon check in a loop that runs twice. After each pass I restart, re-fetch queenContainer (the old reference probably points at destroyed objects), and assert that upgradedQueen is the same object as currentQueenHive.

After the restart I call Play("wait 2") so the scene settles before I sample the monster again. The loop body is unchanged otherwise, and a loop avoids duplicating it. It also means a second restart happens after the post-restart check, which is harmless extra coverage. Slot(0) and MonsterManager are read fresh on each pass, so they should reflect the reloaded state. Both tests still end by asserting that EngineLoop.Exceptions is empty, which also catches load-time errors.